Alert conditions that mix And and Or sometimes evaluate wrongly when the first operand of an operator is itself a compound expression. For example, "simulation_active And sensor_fail Or overpressure" should hold whenever overpressure holds, since And binds tighter than Or, but it does not come out as true. The problem is in the prefix order the expression parser produces for the evaluator. Conditions written in the natural way must evaluate with the documented precedence (Not, then And, then Or), so that alerts fire when they should.

The parser today writes its prefix output as it goes. ParseOr and ParseAnd remember where their first operand starts in _Prefix, parse it, and when they meet the operator they insert it at that start position before parsing the right operand. ParseNot appends Not and recurses. For "a && !b || a" this gives Or, And, a, Not, b, a. That is a valid prefix form. But AlertExpression.Resolve, which evaluates PrefixArray, applies the operators to the operands from the right. So a compound left operand followed by a plain right operand is not evaluated the way the precedence says. That is why "simulation_active And sensor_fail Or overpressure" does not come out true.

I could rewrite the evaluator as a proper recursive prefix reader, but it belongs to other code and other callers may rely on it, so I'd rather keep its contract and make the parser emit an order it handles. And and Or are commutative, so swapping their operands doesn't change the meaning. If the plain operand (a name, or a negated name) comes first, the compound one is last, and the right-to-left evaluation gets it right. To swap operands I need the whole operand before writing anything. Patching positions in the flat list would get fiddly, so I'll parse into a small Node tree. Each parse method returns a node. Node.Combine builds an And or Or node and puts the plain operand on the left when the left is compound and the right is plain. WritePrefix then walks the tree in operator, left, right order. _Prefix goes away and PrefixArray is filled from the root.

Nesting through Not and parentheses stays the same. Not binds to the next ParseNot result, and a parenthesised group returns the inner ParseOr node. "A And Not (B Or C)" still gives And, A, Not, Or, B, C, because A is already plain and on the left. When both operands are compound, Combine keeps their order. Whether Resolve handles that case correctly still needs a look.

Malformed input needs care. The old ParseNot treated any token other than Not, "(" and ")" as a name, so a stray And or Or in operand position landed in the prefix as a feature. It also inserted an operator even when its operand was missing, which left a broken prefix. Now ParseNot returns null for end of input, a stray ")" or an operator token, and a Not with no operand is null too. Combine returns whichever side is not null. An empty or unparsable expression gives an empty PrefixArray instead of dangling operators.

FeatureList is still taken straight from the tokens, excluding operators and parentheses, distinct and in order, so it doesn't change. I'll update the class summary so it states the plain-operand-first rule and why, naming AlertExpression.Resolve as the consumer that depends on it.

In the tests, the symbol-spelling case "a && !b || a" should now expect Or, a, And, a, Not, b, with FeatureList a, b unchanged. The words case should still give And, A, Not, Or, B, C. I'll add an evaluation test that "simulation_active And sensor_fail Or overpressure" is true with the existing results. That exercises the full path through Resolve and checks that And binds tighter than Or.